Dropping a second sauce on the burger before the first sauce's 3-second animation ends makes the lower bun turn back on early. That happens because the first drop's pending reset still fires on its original schedule. Players can then drop other items mid-animation. Each sauce drop should block further drops for its full animation, however quickly the sauces are dropped.

When one of the three sauce icons (icon_tuong_ot, icon_tuong_vang, icon_tuong_ca_chua) enters the trigger, the handler sets its flag and swaps the icon for its animation. It then disables the banh_duoi collider through CC_step_2 and schedules TUONG with Invoke after 3 seconds, and TUONG re-enables the collider. Nothing cancels an earlier schedule. If a second sauce lands before the first timer expires, the first TUONG still runs at its original time and re-enables the bun partway through the second animation. The extra TUONG call later is harmless, but the early one is the bug.

The fix is to call CancelInvoke("TUONG") right before each Invoke("TUONG", 3). That way only the most recent drop decides when the bun turns back on. I could instead track a timestamp or keep a counter in TUONG, but cancelling is simpler and works the same way whichever sauce arrives first. The grill script has the same problem with a repeating increaseNumber loop, so it gets matching treatment. A test should drop two sauces within 3 seconds and check that banh_duoi stays disabled until 3 seconds after the second drop.